The local variable that remembers the chosen shell while the ammo list is rebuilt is called `kind`, but it holds a shell's `Key`. I want it renamed to match what it stores, so readers don't mistake it for a shell type or category.

When the vehicle's values change, this method rebuilds `AmmoChoices` from `values?.Shells`. Before the rebuild it saves `SelectedAmmo?.Value.Key`, then tries to reselect the choice whose `Value.Key` matches. If none matches, it falls back to the first choice. The logic is fine. The problem is the variable name `kind`, which suggests a shell category instead of the identifying key it actually holds. That invites a future edit to compare against the wrong property. I'm renaming it to `key` so it reads the same as the `Key` property it is compared against.

Nothing else changes. The null cases (no previous selection, or null `values` producing an empty list) behave exactly as before, and the variable is local, so no other code is affected. No new test is strictly needed. An existing test that keeps the selected shell across a spec update, and falls back to the first shell when it disappears, would still cover this.